A local 2D calibration with only one or two points gives wrong results. The LCL and second affine transform types expect parameters anchored at the point centroid, but the local adjustment fits these small cases as a plain shift. Coordinates come out wrong until more points are added. The local adjustment should always produce centroid-anchored parameters, whatever the point count. The standard 2D adjustment should behave exactly as it does now.

At the moment AdjustmentLocal2D only passes its arguments on to Adjustment2D. That method picks a fitting routine by point count: Adjustment2D1pt for a single point, a separate routine for two points, and Helmert4Parameter for the rest. The one- and two-point fits yield a plain shift. The LCL and second affine types read pars[0..1] as the plane centroid and the centroid field as the local one, so the shift-style parameters do not match what they expect. I could special-case the count inside AdjustmentLocal2D, but the validation, height handling and post-fit steps live in Adjustment2D, and I don't want to copy them. Instead I'll move the body into a private overload with an aboutCentroid flag. When the flag is set, it always calls Helmert4Parameter with fixScale and scale. The public Adjustment2D passes false and AdjustmentLocal2D passes true. The wted argument is not used on either path, so the overload leaves it out while the public signatures keep it.

I still need to check that Helmert4Parameter handles a single point without failing. With one point the rotation and scale are undetermined, so it should reduce to identity rotation with a shift about the centroid, and it should respect fixScale. Tests should cover one- and two-point local calibrations, asserting that pars[0..1] and the centroid hold the plane and local centroids and that the calibration points round-trip. They should also confirm that plain Adjustment2D results do not change.